The coin-placement script picks a random lane for each coin that falls behind the player, but the variable holding that random choice has a different meaningless one-letter name in each block (f, g, w). Anyone reading the code has to work out each time that these all mean the same thing: which lane the coin goes into. The three blocks should use one consistent, descriptive name for the lane choice, so the repeated logic reads the same everywhere and is easier to follow and maintain. Game behaviour must not change.

Right now, each time a coin in the Altin array drops more than 2 units behind the object tagged "Player" on the z axis, the code draws an int with Random.Range(1, 5). It compares that value with 1, 2 and 3 to move the coin to Serit_1X, Serit_2X or Serit_3X, 5 units ahead of the player. The same pattern appears three times: once for Altin[0] in one branch, and for Altin[0] and Altin[1] in another. Apart from which coin they move, the only difference between the copies is the local name, f, g or w. None of those letters says what the number is, and the mismatch makes the blocks look as if they might differ in logic when they do not.

The fix I want is purely cosmetic. I will give the lane choice one descriptive name, SagSol (right-left), and use it in all three places. I considered pulling the repeated block into a helper that takes the coin index. The code clearly invites that. But it would change the structure and would need more care around the existing branches. The task is only about readability of the existing blocks, so I am keeping the edit to a rename and leaving any consolidation for later.

Reusing one name in several places is legal in C# as long as the declarations do not overlap in scope. Each SagSol is declared inside its own inner if block. The two declarations in the second branch sit in sibling blocks, one for Altin[0] and one for Altin[1], not nested ones, so they do not clash. I still need to check that no field or enclosing local is already called SagSol, because that would cause a conflict or shadowing. The range passed to Random.Range and every comparison value stay exactly as they are, so the lane picked for a given draw is unchanged. Whatever the code after the checks does with values outside 1 to 3 is also untouched by this edit.

No other file needs to change, because these are locals. A test, or a quick play session, should confirm that the script still compiles and that coins behind the player are still moved to one of the three lane x positions, 5 units ahead of the player on z, just as before.